When the DEM policy supplies no score calculator, reading UserCancelled on the resolver throws a NullReferenceException. Callers should instead see that nothing was cancelled. A policy with no terms should still resolve to its default label. A test should cover this case.

Today the resolver sets _scoreCalculator only when DemPolicy.CreateScoreCalculator returns something. When it returns null, Cancel does nothing, but the UserCancelled getter reads _scoreCalculator.Cancel with no null check and throws. The comment in the constructor even says so. A policy with no terms is probably the common way to hit this. The fix is to have UserCancelled return false when there is no calculator. I prefer that to building a dummy calculator, because a dummy would change the scoring path. I will update the constructor comment to match. Separately, the reset path clears _activeDems and _isResolved but leaves a stale Cancel flag set from an earlier resolve. So when a calculator exists, reset should also clear Cancel to false.

In the existing test, after the confidential case, I will clear environment.Settings.DEMPolicy.Terms. Then I will resolve a project whose text would otherwise score ("the new Salary scale") for DEMApplication.FileTransfer. I will assert that the label falls back to INTERNAL and that UserCancelled is false without throwing.